The menu/store, play-scene HUD and end-of-round win/lose sound classes each carry an identical copy of the "play this clip only while sound is on" logic and their own audio source setup. That logic should live in one shared place, with sounds behaving the same as today.

Today GameSoundResR, GameSoundResPlayR and GamePlayR each declare a private AudioSource, add one in Awake via AddComponent, and each has its own private Play that checks GameR.bSound before setting the clip and playing it. The three copies match, so any fix to the sound-on check or source handling would have to be made three times. I want one base class that derives from MonoBehaviour and provides a protected Play, and the three classes derive from it and keep only their clip fields, the static instance and the public wrappers such as ButtonClick.

I could add the source in a base Awake, but each subclass already defines its own Awake to set its static instance. Unity would then call only the subclass's Awake, so the source would never be created. Creating the source lazily on the first Play avoids that. One consequence is that no AudioSource exists until a sound actually plays with sound on. A test should check that Play with bSound off does nothing, and with it on plays the clip on a single reused source.